Amounts typed Italian-style with a dot as the thousands separator and no comma, such as "1.500", are currently read as decimals and end up as "1.50". They should be read as whole thousands, "1500.00", so that amounts in the deposit data are not wrongly scaled down.

In the decimal branch of the normalisation, the code strips "€" and spaces. It treats dots as thousands separators only when a comma is also present. A value like "1.500" has no comma, so it reaches decimal.TryParse with invariant culture as 1.5 and comes out as "1.50". That is wrong by a factor of a thousand for anyone writing amounts the Italian way. I can't simply always drop dots, because "12.5" or "3.75" written with a point decimal must keep working. So I also treat dots as grouping when the whole string matches an optional minus, one to three digits, then one or more groups of a dot plus exactly three digits.

There is a real ambiguity left: "1.500" could be meant as one and a half. In Italian registers, a single dot followed by exactly three digits is much more likely to be thousands, so I accept that reading. "1.50" and "1.5000" do not match and still parse as decimals. "1.234.567" matches and becomes "1234567.00". A test should cover "1.500" → "1500.00", "-2.000" → "-2000.00", "1.234,5" → "1234.50", and "12.5" → "12.50". Regex must be imported in the file if it is not already.